Several UI tests type the same in-punch, out-punch and Calculate sequence by hand. One test class has its own private helper that also pins both date pickers to 3/7/2024. The rest leave the dates at whatever the form defaults to. Punching a day should be one shared, date-stable step for every test.

In this test class, the hours test and the clear test each call Punch for inTxtB with "8:05" and inPmChkBx off, then Punch for outTxtB with "4:30" and outPmChkBx on, then Click on calcBtn. The spreadsheet test class already wraps this in a private static PunchDay(FormDriver, ...) that first sets inDTP and outDTP to 2024-03-07. Another test repeats the raw calls twice. So some tests depend on the form's default date and some do not. Copying the private helper into each class would only spread the duplication. I'll move it onto FormDriver as an instance method, ui.PunchDay(timeIn, timeOut), and call it everywhere.

For the tests here, pinning the date probably does not change the totTxtB value of "8.25", since in and out fall on the same day. That is worth confirming. The clear test still expects every listed box to be empty afterwards. The spreadsheet class no longer needs its DateTime import. Existing assertions stay as they are, and they pin the behavior.